The logging action filter has some untidy spots. The object result is held in a `dynamic` variable, so the compiler does not check the accesses to `StatusCode`. The route value is cast redundantly. `DateTime` is fully qualified even though it needs no qualifier. Status codes are written as bare numbers (200, 500). I want the filter cleaned up so it is type-checked, reads clearly and uses named HTTP status values, with the logged output unchanged.

Right now the filter stores `resultContext.Result as Microsoft.AspNetCore.Mvc.ObjectResult` in a `dynamic` local. So `response.StatusCode ?? 200` and the null check are bound at runtime, even though the type is known statically. Typing it as `var` gives the compiler an `ObjectResult`, which has a nullable int `StatusCode`. The null-coalescing then type-checks and I avoid the dynamic binder. The `(string)` cast on `RouteValues["action"]` is probably unneeded, because that dictionary on the action descriptor is likely string-valued, though I should confirm it compiles. `System.DateTime.Now` can shorten to `DateTime.Now` because `System` is probably already imported. The short `ObjectResult` name likewise needs `Microsoft.AspNetCore.Mvc` imported, which I should check.

For the magic numbers, I replace 200 and 500 with `(int)HttpStatusCode.OK` and `(int)HttpStatusCode.InternalServerError`. The enum is already used for the comparisons against OK and Created, so this keeps the file consistent. I could also compare enums throughout, but `ObjectResult.StatusCode` and the reflected property are ints, so the cast at the boundary stays. Behaviour should not change. A null response still falls into the reflection branch. A missing status code still defaults to OK. An exception without a readable int `StatusCode` still gives InternalServerError. Tests should pin down a logged status of 200 for an `ObjectResult` with no status code, the explicit code when one is set, and 500 when a non-object result comes with an exception.